When a resource file fails to load, or an error is thrown while its parameter type data is being read, the XML reader over that file is never closed. The file stays open and may stay locked. The reader should always be closed, on error paths as well as on success.

Right now the reader is closed in one place only: after the while (reader.Read()) loop finishes, just after adResourceManager is set to null. Two paths skip that close. The first is the catch that reports invalidResourceFile and returns null. The second is any exception thrown inside the loop, which leaves the method before the close runs. On both paths the file handle stays open until the reader is garbage collected, and that can probably block later reads of the same file.

I'll add an explicit Close in the catch before the return. I'll also wrap the read loop in try/finally and close there, instead of switching to a using block, so the existing structure and the elapsed-time accounting after the loop stay as they are. There is also an early return null between the catch and the loop. I still need to check whether the reader can be open at that point. Sibling readers across the project need the same treatment. A test should force an exception inside the loop and then confirm the file can be opened again exclusively.